The questionnaire section instructions page crashes in two cases. When the section lookup returns no rows, the page throws before reaching its own empty-result check. When a section has no time set, the page throws while building the time label, even though it already records -1 as the section time. Both cases should load the instructions page normally. An empty section should keep the instructions page, and a section with no time should simply show no time label. Sections that have incomplete data should not break the page.

Right now the presenter reads `dtQArieSection.Rows[0]["desplegar_instrucciones"]` to decide whether to call `RedirectToExam`. That read happens before anything checks `Rows.Count`. The count check further down, which guards the instructions text and time, is never reached on an empty table because the index access throws first. I can guard the flag read with `Rows.Count > 0` inside the same condition. Then an empty table behaves like a null flag and stays on the instructions page. After that the later count check skips the body.

The time problem is related. `SectionTimeMinutes` becomes -1 when `tiempo_minutos` is DBNull. That value fails the `>= 1` test, so the else branch runs. The else branch casts the raw column to decimal again, and that cast on DBNull throws. The cleanest fix is to make the else an `else if` that only runs when the column is not DBNull. A null time then sets no `TimeToWork` at all. I considered reusing the stored `SectionTimeMinutes` in both format calls instead of recasting the column. Doing that would print a label built from -1, and a label from a placeholder is not wanted. Both branches still use `Label.SectionTime`, the minutes format, even for the seconds value. I will leave that as it is, but note it in the comment so nobody mistakes it for intended behaviour.

Edge cases I need to cover: an empty section table, a row with a null flag, a row with a false flag (which still redirects), a null time, a time below 1 minute (which still takes the seconds path), and a time of 1 or more. Tests should pin down that an empty table triggers no redirect and no exception. They should also check that a null time leaves `TimeToWork` unset while `SectionTimeMinutes` is -1. I should probably also check how the view renders `TimeToWork` when it is never assigned.